Three tab features in the main form have no tests: reopening closed tabs, saving all tabs at once, and closing every tab except one from the tab context menu. A regression in any of them could ship unnoticed. Add tests that check three things. Reopening restores tabs most-recently-closed first. Save All writes every modified tab that has a file and clears its dirty state. Close Others leaves exactly the chosen tab open.

The form tests already start a MainForm on temporary files through the folder fixture. They read private fields with a reflection-based Field helper and invoke private methods through Call. Before I rely on CloseTab, ReopenClosedTab and SaveAll as private members, I still need to confirm their names and signatures. I also need to check that CloseTab's second argument skips the unsaved-changes prompt, so the tests never block on a dialog.

For reopening, I open a and b and close the first tab twice, so a closes before b. Then I reopen one step at a time. The first reopen should bring back only b, and the second should give b followed by a. That pins last-closed-first order and also the position where a reopened tab is added. For Save All, I append "!" to each editor's text, call SaveAll, and read the files back. I check both the disk contents and that no tab is still marked dirty.

Close Others is driven by the context menu, which acts on whichever tab was right-clicked. Simulating that click is brittle, so I add a reflection Set helper next to Field. It sets contextMenuTargetTab to the middle tab. Then I click menuCloseOthers and assert that the single remaining tab is that same instance, not just one with the same path. Each test closes the form at the end so the form lifecycle code runs, matching the existing tests.